When the business object selection closes, the despawned copies stay in the list that the close tween and later code still read. The running scale tween can then touch instances that are already back in their pools. After a close, that list should be empty.

Today CloseAndDespawnBusinessObjectInstances starts the scale tween and then despawns the copies right away, without waiting for it. _listBusinessObjects keeps its entries after that. The doc comment says so: the tween may keep touching instances that are already back in their pools, which can hurt objects the pool has since reused. The simplest fix is to clear _listBusinessObjects at the end of the despawn loop, inside the same block. Then the tween, and anything else that walks the list, finds no copies to scale. A null-check per entry would not be enough, because pooled objects are not destroyed and never turn null. The list stays null before Show, so calling this early still does nothing.

The companion selection code does the same for _listBusinessObjectSelectionInfo in its own DespawnBusinessObjectInstances. The comments in both places need to describe the emptied list. Whether a running tween really re-reads the list, rather than holding its own references, still needs a look. A test should call close right after Show and check that the list is empty and that no pooled instance is scaled afterward.